Editing the conversion rules, SharePoint server list or error definitions in the settings grid can wipe out the list. This happens when the edited list is assigned back. Separately, the "change desktop to list view" option is never written when settings are saved, so it does not persist. Both lists and that option should survive a save and reload.

The setters for the conversion list, the SharePoint server list and the error definitions all clear App.appSettings' backing list and its string mirror, then iterate over value to refill them. The getters return the instance's backing list, which for App.appSettings itself is that same list. So when a caller, probably the property grid's collection editor, reads the list, edits it in place and assigns it back, value is the very list being cleared, and the foreach runs over nothing. The fix that fits is to copy value into a new List at the top of each setter, before anything is cleared. The alternative is having the getters return copies. That would change every reader and break in-place edits that rely on the shared reference. The copy also covers the normal case of a distinct list at the cost of one allocation.

The save routine writes sections up to "4) Appearance" but never ChangeDesktopToListView. I add a "5) Other" section with a false default, and I still need to check that loading reads the same section and key. Tests should assign a getter's own result back and assert the count and items survive. They should also save and reload ChangeDesktopToListView as true.